On a Sunday the daily sign-in panel behaves differently from any other day. It never checks whether today already has a sign-in record, and it never advances to the next day. A player can sign again on a Sunday after already signing that day, and the panel offers the wrong day to sign. The daily tests carry a Sunday flag and branches to work around this. The sign-in flow should act the same on every day of the week, and the tests should assert that without any weekday special case.

In `DailyPanel.checkSignDay`, `curSignDay` starts at `signDays.Count`. The loop that looks for today's record, and the step that adds one to `curSignDay` when none is found, both sit inside a check that today's weekday name is not "Sunday". So on a Sunday the panel offers the record count as the day to sign. Today's record is never detected, which is what lets the same day be signed twice. The Sunday guard does not serve any game rule I can find. It only makes the result depend on the calendar.

I am removing the Sunday condition so the loop and the increment always run. I could keep the guard and document it, but that keeps a bug the tests already have to dodge. The reset step for when the count reaches 8 is a separate block after this one, and I am leaving it alone. The loop body stays the same. Only the wrapper goes.

The tests then lose the `sunday` field and its ternaries. `SignedBefore` gets plain counts: 6 for the seventh-day bundle, 2 for the same-day repeat, and 7 for the cycle restart. The early return that skipped the reopen check on Sundays also goes. The tests should pin down three things on any date: a fresh panel after six signed days shows day 7, a second sign on the same day grants nothing and the reopened panel shows day 3 as signed, and after seven days the cycle starts again at day 1 with no rows marked as signed.